Name-derived codes come out wrong when the server runs in .NET globalization-invariant mode. The accent stripping depends on Unicode normalization, which can be unavailable there, so Vietnamese accented letters are not reduced to plain ASCII. Codes need to be the same whatever the runtime globalization setting.

ToCodeText calls Utilities.ConvertStringTextToUnsign and then makes a second pass of its own. That pass maps đ and Đ by hand, runs String.Normalize with FormD, and keeps only ASCII letters and digits. In globalization-invariant mode Normalize may do nothing, so a precomposed character like "ễ" never splits into base letter plus mark and is then dropped by the c < 128 filter. The letter disappears instead of becoming E. The shared converter is also moving to a lookup table of Vietnamese letters, with đ → d and Đ → D included, so I can rely on it alone. I will drop the second pass and loop directly over its result.

I am not adding a second lookup table here, because two copies would drift apart. Anything the table does not cover, such as other scripts or punctuation, still falls to the ASCII filter and is dropped, and I will say so in a comment. I also need to update the SplitNameWords summary to name the converter. A test should check that "Nguyễn Văn Đức" gives NGUYEN, VAN and DUC with invariant mode on, that decomposed input gives the same result, and that null gives an empty list.